Once Cancel has been called on an HttpTool instance (for example from the cancel button during an earlier upload), every later upload on that same instance stops at its first write and never finishes. Cancelling one upload must not break the next one: an upload started after a cancel on the same tool should run to completion and deliver the file to the server.

Cancel only sets m_cancel to true. WriteCallBack checks the flag between chunks, and nothing ever sets it back to false. So after one cancel, any later PostAsync on the same instance aborts at its first write. I'll clear m_cancel at the start of PostAsync, where postState is built, and do the same in HTTPPost2, which should also honour the flag. I prefer this to creating a fresh HttpTool per upload, because callers keep one tool and wire up OnHttpStateChange once. Resetting on start keeps the cancel meaning "stop the current upload" and not "disable this tool". I'll also rewrite the comment on Cancel to describe the new behaviour. One edge case: a Cancel that arrives after a new upload has started is still honoured, because the reset happens only at the start.

The test in the weibo upload tests should pin exactly this. It logs in, builds a WinFormData with one small file, calls http.Cancel() with no upload running, then PostAsync to the FileUploadForm. It then waits for the Complete state with a server response and asserts that the server stored the file's bytes, so the upload was not just started but actually delivered.